Repeated runs of the gear life calculation don't match a fresh run, and the report is wrong in several places. Factor values carry over between clicks. Lives set under Options > Hours of Life, or read from a file, are overwritten by the hours box. An inch cone distance is never converted to mm. Circular pitch is always given in inches, and the reliability factor is scaled like a stress. The operating pressure angle, operating helix angle and B-life lines never print. The debug list goes to a fixed drive folder. Each run should stand alone and the report should be complete and correctly scaled.

In btnCalculate_Click a fresh PGParms is made on each click, but Testfactors is one form-level AGMAFactors that lives as long as the form. Any factor that a run does not overwrite keeps its value from the previous run, so a second calculation can differ from the same inputs on a new form. I will create a new AGMAFactors next to the new GearDesc and update both the comment and the field's summary. Some code may set Testfactors before Calculate and expect the value to survive. That still needs a look, because a fresh instance would drop it.

The hours box regenerates all five lives, 100, 80, 60, 40 and 20 percent, whenever its value is positive. Lives set under Options > Hours of Life or loaded from a file are therefore lost on the next click, even when the user never touched the box. I will rebuild the set only when the entered value is positive and differs from Hours(0). Retyping the shown number then keeps the custom set, and a new number still gives the usual scale. This depends on exact Double equality. If the box ever shows a rounded Hours(0), the comparison fails and the set is rebuilt, so I want to check how the box is filled.

Units are a problem in two places. Face width and cutter tip radii are multiplied by AtoUnit, but cone distance is taken as typed, so an inch entry is read as mm. I will scale it the same way. Metric runs use an AtoUnit of 1 and do not change. Circular pitch is printed as PI / (25.4 / mn_Module), which is always inches but is labelled with metameterU. I will print PI * mn_Module * DimRad, like the diameters next to it. The YZ reliability factor is multiplied by SigmaT and formatted to a whole number. It is dimensionless, so I will print it bare with "0.###".

Three report blocks build Atext and then drop it: the operating normal pressure angle, the operating helix angle, and the B-1, B-0.1 or B-0.01 heading. I will add the missing PrintLine to each. Their conditions stay the same, so the angle lines still appear only when the operating value differs from the nominal one by more than 0.01.

The debug list is appended to a hardcoded drive folder. I will write it under DataFile & "Temp\", which follows the data location the way the SaveData path does. WriteAllText will not create the folder, so Temp has to exist under DataFile. When EITest is on, the internal/external table also needs the same heading and record, so I will append DebugStringA and DebugString into StrB89A and StrB89 before they are cleared.

Calculate's SaveData closes FileIj along with every other open file. So the table routines must open FileIj in append mode before printing their headings, and that part is handled separately. The same goes for Exit, which should only save when fileDataName is set. To test this, run twice on one form with different inputs and compare the second result with a fresh-form run. Also check that 4 in of cone distance becomes 101.6 mm internally, that module 2 in metric prints a circular pitch of 6.283 mm, and that YZ prints with decimals. The angle and B-life lines should appear, and custom Hours should survive a click with the box unchanged.